The UI test harness can only run code on the main window's thread, so tests cannot drive the dialogs opened from the menus, like Config, Compare Miss Lists and About. Teardown can also hang or leave those dialogs open. Tests need to reach a dialog's controls on its own thread, and disposal has to close any open dialogs cleanly.

Right now `Do` and `Get` call `Form.Invoke` directly, so they only ever marshal onto the main form. The new dialog tests need to set text boxes and read labels on a dialog such as Config or TxtCompare, and that dialog is a different Control. So I'll pull the marshalling into a static `On<T>(Control, Func<T>)` that invokes on any control. `Do` and `Get` then become thin wrappers over it, and test classes can call `Ui.On(dialog, ...)` without holding a `Ui` instance.

`Dispose` also needs attention. A test can finish with a modal dialog still up, and then `Application.ExitThread` under a blocking `Invoke` can stall while the modal loop runs. Under the `Dialogs` lock, I'll post `Close` to each tracked dialog with `BeginInvoke`, swallowing failures from handles that are already gone. The exit request is also switched to `BeginInvoke` so disposal never waits on the UI thread, since the bounded `thread.Join` already covers waiting. The tests should check that dialogs opened from menus can be driven and that disposal returns even if a dialog is left open.